The BearsPark guide test does not check two things. It never checks that a freshly held card hides its Sure button until the card is turned or moved onto the map. It also never checks that the guide's game-over dialog returns the player to the game's Hall. Both need coverage so regressions in the guide flow get caught.

The guide test clicks a type-3 card, grabs the held BearsPark_CardControl and turns it eight times until rotateIndex is 7. At the end it waits for GameOver and checks the finished map and the score. It never looks at btn_Sure, and it never leaves the game-over screen. In the player scene setup, Prefab_Cards is currently only a bare array size of 19. Nothing fills it, so spawned cards probably lack the Sure and Cancel children that the test would need to inspect. I'll fill Prefab_Cards with nineteen @BearsPark/Card references. I'll define that prefab with its body, plus btn_Sure and btn_Cancel as inactive children. I'll drop the bare size entry, because the scene line now fills the array.

In the test, I'll assert that held.btn_Sure.activeSelf is false before any turn. At the end, I'll call GameOverDlg.OnClick_GameContinue on the GameOver object and wait until game.Scene is "Hall". The existing exceptions check, which looks only at BearsPark stack traces, stays last, so it still covers the transition.